The report logic that flattens person documents into report rows no longer builds cleanly against the current model classes. It names the BSON fields it reads through C# members of Person, Address, EmailAddress and Application. Those members include the address-type enum, the Type and MailTo properties, and GivenName, Surname, CommonName, Addresses, Tags and Metadata. The report should keep reading exactly the same document fields and keep producing the same row values as today. It should not depend on the current shape of those model classes, so the reports keep working as the models change.

Right now each row is built from a raw BsonDocument, but the keys are spelled with nameof on model members. The names come from Person.GivenName, Person.Surname, Person.CommonName, Person.Addresses, Person.Tags and Person.Metadata. They also come from Address.Type, EmailAddress.MailTo, Application, and the Address.AddressType enum members Work and Home. The report never uses those classes as objects. It only borrows their member names as strings to index into the document. The address helper AddressString does the same with Addresses and Type. The custom-form lookup does the same with Metadata and Application.

That coupling is the problem. The report logic ties itself to the compile-time shape of the model types even though it only cares about the stored field names. When those types move or change, this file stops compiling or quietly reads the wrong key. The sibling changes point the same way: an elevator enum reference is being re-pointed, nameof(ImagePointer) is being replaced by a literal, and a BarItem reference is being fully qualified. That looks like a broader round of build fixes after model churn. I am probably in the same situation here, though I still need to confirm which of these members are no longer reachable.

I could fix each reference to point at wherever the members now live. That would keep the coupling and break again next time. The document field names are really part of the stored data format, not of the C# classes. So I will write them as plain string keys: "GivenName", "Surname", "CommonName", "Addresses", "Tags", "Metadata", "Application", "Type", "MailTo", plus the type values "Work" and "Home". Each literal is exactly what the corresponding nameof yielded, so behaviour does not change. nameof on an enum member gives just the member name, so "Work" and "Home" are correct. The comparisons against y["Type"] still go through the same BsonValue-to-string equality, because nameof already produced a string.

I am leaving nameof(Address._t), nameof(EmailAddress) and nameof(MailingAddress) alone. Those still name the discriminator key and the type names inside _t, and they probably still resolve. I should verify that with a build rather than assume it. If they turn out to be broken too, the same literal treatment applies.

Edge cases stay as they are today. BsonNull given or surnames become empty strings. A missing work email or phone still yields null rather than empty, because FirstOrDefault returns null and the null-conditional ToString keeps it null. Hidden details still blank every personal field and substitute _id for CommonName. Tags still render as each tag followed by a space. The custom-form metadata lookup still uses SingleOrDefault, so duplicate entries for the same application throw exactly as before. I am not changing any of that.

A test should take a representative person document and pin down the whole output row. It should include a work email, home and work phones, home and work mailing addresses, tags, and a metadata entry for the configured application. The test should run once with details visible and once with details hidden. It should also cover a document with BsonNull GivenName and Tags, and one with no matching work email, to confirm the null-versus-empty distinction. If the row values match what the nameof-based version produced, the switch to literals is faithful.